Assigning null as the value of a NumericUpDown control currently throws, because the type check calls GetType on a null value. Null should be ignored quietly, like other unsupported types already are, so clearing or resetting a form's data doesn't crash.

In the value setter's switch, the ControlType.NumericUpDown case casts this to DynamicNumericUpDown. It then compares value.GetType() against typeof(decimal) and typeof(ControlData.NumericUpDownData). A decimal is converted to NumericUpDownData, a NumericUpDownData is assigned directly, and anything else falls through. The comment even admits that a null value throws on GetType. That is the whole fault: null never reaches the "ignore" path.

I'll switch both checks to the is operator. It is false for null, so null falls through to break with no extra guard. It still matches a boxed decimal exactly, since decimal is a sealed value type. For NumericUpDownData it would also match a subclass, which is harmless here because the cast that follows is the same type. I'll update the comment to say that types other than these and null are ignored. A test should set null on a NumericUpDown and check that nothing throws and the previous value stays. It should also check that the decimal and NumericUpDownData paths still apply.